The IEE 2018-02 code still imports the SBR serialization namespaces and an alias for their extension provider. We want this file to build without them, keeping its behaviour: a missing, null element collection should count as zero rather than throw.

This file imports Au.Gov.Sbr.Xbrl.SerializationExtensions and aliases Au.Gov.Sbr.Xbrl.Serialization.ExtensionProvider as SciXbrl. Other files in the project are dropping unused SBR imports too, so I want this file to depend only on DocumentInterfaces, DataContracts and Au.Gov.Sbr.Xbrl.Metadata. The one thing I still need here is a count of an SBRElement collection that may be null. My plan is to drop both usings and add a small internal static extension class in the same namespace with a NullSafeCount method on ICollection<SBRElement>. It returns 0 for null and Count otherwise. I would rather add this than write null checks at every call site, and keeping it internal means it adds nothing to the public surface.

Edge cases are a null collection, which should give 0, and an empty one, which should also give 0. I still need to check every call site in this file that used a helper from the removed namespace and switch each one to the new method. I also need to confirm that nothing else here references SciXbrl, or the build fails. A test should assert 0 for null, 0 for empty, and the real count for a populated list.